The feedback code in the KartKraft reader is hard to read. Locals carry names like @return, e, args and test, which say nothing about what they hold. In the wheel rumble loop, args is just another name for the same feedback object, and test is just a copy of the loop index. Both suggest something is happening when nothing is. The same naming turns up in the other game readers, such as Forza Motorsport 7 and Furidashi. The wanted result is descriptive local names and no pointless aliases. Behaviour must stay exactly as it is, so these readers are easier to maintain alongside each other.

In GD_GetFeedbackCapabilities, a local named @return is built, flags are set on it, and it is returned. GD_FeedbackData computes a bool e: the game is running, speed is above 1 km/h, there is a previous sample, and Motion?.WheelsArray is not null. It creates @return with DefaultMaxSpeed = 30. When e is true, it loops over up to Math.Min(4, WheelsArray.Count) wheels. Inside the loop, args is assigned @return, and test is assigned a, and WheelRumble[test] is set to 1 for Kerb, Grass, Gravel or Sand, otherwise 0. GetDataSample builds @return with fresh KKMotion and KKDash objects. None of these names carries meaning, and @return needs the verbatim prefix only because return is a keyword.

My plan is a pure rename. @return becomes capabilities, feedback or sample depending on the method, and e becomes hasMotion, which describes the guard. I will drop args and test and index feedback.WheelRumble[a] directly. Because FeedbackData is a reference type here, args was the same object as @return. It is created with new and then has members set on it, so it is probably a class, though I should confirm that before removing the alias. If it were a struct, writes through args would have been lost, and the rename would change behaviour. The simple alternative is to keep the aliases and only rename them, but that keeps the misleading suggestion of a copy, so removing them is clearer.

Edge cases stay as they are. Fewer than four wheels still leaves the remaining entries unset. A stationary kart or a missing WheelsArray still returns an empty feedback with DefaultMaxSpeed 30. The surface check is untouched. The same renaming goes into the other readers, such as Forza 7 and Furidashi, including their GD_GetFeedbackCapabilities and GD_FeedbackData. There, e becomes hasMotion and @return becomes capabilities or feedback, but the arithmetic stays untouched. That includes the division by elapsed packet time, which can divide by zero when packet times are equal; I am not changing that here.

For tests, I want to pin down that the capabilities flags match their current values. For KartKraft, a sample with four wheels on a mix of Kerb, Grass, Gravel, Sand and Asphalt should produce WheelRumble of 1 or 0 in the right positions. A two-wheel array should only set indices 0 and 1. Speed at or below 1 km/h should give all zeros with DefaultMaxSpeed 30. GetDataSample should return non-null Motion and Dash.